The shared enums (direction, helper-button actions, selection method and type, sorting, source element type and others) sit inside a class named Extension in DOT_Tool_Utils, so new shared code cannot simply import them with a using directive. Several of them also lack the member names the tools use: Null, Revert, Validation, sort names without underscores, combined sort orders, and a ViewPlans source type. Callers need all of these under those names, with the existing numeric values unchanged.

Today Extension is a class whose only job is to group nested enums. Callers must write Extension.HostElementType, and new shared code such as the category-name lookup and the common runtime state wants to write HostElementType and SelectionMethod directly after importing DOT_Tool_Utils.Extension. I will turn the class into a namespace rather than moving each enum out to the top level. That keeps the qualified form Extension.X compiling inside DOT_Tool_Utils and still allows a using directive. Any `using static` of the old class will break, so I need to search for that.

Where a name is only a second spelling, I will add aliases that reuse existing values: Null = None, Revert = Cancel, SelectElem = Finish, plus Validation and UsingFilter mapping to Project. That leaves the stored integers and switch cases unchanged. SortingFilter is different. I am renaming X_Ascend and the others to XAscend etc., and None becomes Null, so every caller of the old names has to be updated. The combined sorts (YdescXAsc and the rest) reuse values 0–3. How they pair up with the single-axis names is unclear to me, so I will keep the numbers and not guess. ViewPlans takes the next free value, 35. A test should check that each alias equals its target and that the existing integers do not change.